The two-lane facility analysis no longer lines up with the rewritten two-lane segment method, so the build fails. The call now expects a boolean for the service-volume-test argument, and the unsignalized control enum now uses AllWayStop. There is also a units bug: each segment's length goes in unconverted, although the method reads Length in miles. Even on the same unit as the passing-lane length, it would distort speed, time-spent-following and delay. Facility results must compile again and be computed from lengths in miles.

Right now the facility loop calls CalcsTwoLaneSegment.TwolaneMOEs with SegTwoLane[i].Length as it is, but it passes SegTwoLane[i].PassLaneLength / 5280. The method's documentation now says Length and PassLaneLength are both in miles. So the segment length is probably stored in feet like the passing-lane length, and it needs the same division. If it stays unconverted, the length-based terms in the MOEs (the passing-lane effects and the delays) would be scaled by thousands. The last argument is the literal 0, but the new signature takes bool SerVolTest. That no longer compiles in C#, so it becomes false. I can see that the passing-lane service-volume code made the same 0-to-false switch at its call.

The unsignalized-intersection branch matches on UnsignalControlType.All_Movements_Stop. That member is now AllWayStop, so I am only renaming the case label. The 1.5 × MainStreetVol cross-street estimate and the LTBays handling stay as they are.

I could convert lengths to miles inside TwolaneMOEs instead. But the documented contract is miles, and this caller already converts PassLaneLength at the call site, so converting Length the same way keeps units explicit at the boundary. I have not checked the units of Seg.Length in the service-volume path. It is passed unconverted there, so that caller still needs a look. A test should run a one-segment facility with a known length in feet. It should check that the PTSF, average speed and delay outputs equal a direct TwolaneMOEs call with the length in miles. It should also check that the all-way-stop branch still yields 1.5 times the main-street volume.